The simulation's shared vocabulary is being consolidated: enemy kinds, AI stages, AI attacks, sim event types and ability ids are moving to one unified set of names across the regular enemy, boss and warden AI. This enemy AI file still uses the old names: the basic chaser kind, the generic strike stage, the charge-crash event and the heat-shock ability. It needs to use the unified ones so the project builds and every system agrees on one set of names. Gameplay must stay exactly the same: same lanes, timings, cooldowns, stuns and event payloads.

This file drives ordinary enemies. Two places decide whether a basic melee enemy on lane 1 or 4 (Id % 6) curves in from the side or sidesteps. Both test the kind against the old chaser member. The generic attack path enters a state built from AiAttacks.Of(enemy.Attack) and the old strike stage, then starts the cooldown and emits EnemyAttacked. The charge crash applies ChargeStun, sets the cooldown and emits a crash event. The stun helper tags heat-shock stuns with the old HeatShock ability id. All of these refer to enum members whose names are changing in the shared definitions, and the boss, forge and warden code is changing alongside. So this file has to follow, or it simply won't compile.

I'm keeping this a pure rename, not restructuring anything. The basic chaser becomes EnemyKind.Runner in both lane checks. The generic strike stage becomes AiStage.Active, the same stage the library boss now uses in place of its old resolve stage. The crash event becomes SimEventType.EnemyCollided. The heat-shock stun is attributed to AbilityId.Inferno. I take that to mean heat shock is probably now reported as part of the Inferno ability, but I still need to check the ability definitions to confirm it. The local heatShock flag keeps its meaning, and the other event arguments stay as they are: the ChargeStun seconds on the collision, and the owner id clamped with SimMath.Max(0, ownerId) on the stun.

Renaming changes identities, not numbers, so I need to look at anything that depends on enum ordinal values. That means serialized replays, saved state and network messages. Consumers of the old crash event, such as presentation, audio and UI, probably need to subscribe to EnemyCollided now. Anything that credits stuns to abilities, like stats or a damage meter, will report Inferno instead of a separate heat-shock entry. AiStage.Active is now shared by regular strikes and boss attacks, so any code that switches on the stage alone, without the attack, should be checked for ambiguity.

Tests should pin down that behaviour is unchanged. A runner on lane 1 or 4 still curves and sidesteps toward a non-effigy target, and other lanes and kinds do not. A generic attack enters the active stage, sets NextAttackTick from AttackIntervalTicks and emits EnemyAttacked. A charge crash emits EnemyCollided carrying ChargeStun and returns the enemy to idle. A heat-shock stun emits EnemyStunned with Inferno and the owner id. A deterministic replay should produce the same tick-by-tick state as before.